The compiled EF Core model for AssetContractHistory, and the inverse ContractHistories navigation on Asset, still looks up compiler-generated auto-property backing fields. The entity classes now keep these values in explicitly named private fields. The lookups therefore find nothing, and EF has no field to use even though these members are configured for field access. Asset, Contract, StartUpdate, EndUpdate, Start, End and Ended need to bind to their real fields again. EF must read and write them through those fields, and the compiled model must agree with the runtime model so the context starts and materializes entities correctly.

Today the compiled entity-type configuration for AssetContractHistory resolves each member's field by reflection. It calls GetField with names like "<End>k__BackingField", "<Start>k__BackingField", "<Asset>k__BackingField" and "<Contract>k__BackingField". The same pattern covers Ended, StartUpdate and EndUpdate. On the principal side, Asset's ContractHistories navigation uses "<ContractHistories>k__BackingField". All of these lookups pass Public | NonPublic | Instance | DeclaredOnly. The scalar properties also set propertyAccessMode to PropertyAccessMode.Field. The navigations are marked eagerLoaded: true.

The problem is that these names only exist while the properties are auto-properties. The entities now appear to use hand-written fields: end, ended, start, asset, contract, endUpdate, startUpdate, and _contractHistories on Asset. With those, the compiler-generated names are gone. GetField does not throw for a missing name; it simply returns null. So the compiled model quietly passes a null fieldInfo. With Field access mode, EF then has no field to use. That probably surfaces as a model validation error at startup, or as access that skips the intended fields. Either way the compiled model no longer matches what EF would build from the live model.

One option the code itself suggests is to drop fieldInfo, or to relax the access mode so EF goes through the property setters. I don't want that. Field access is deliberately configured here, and the explicit fields probably exist so that setter logic doesn't run during materialization. Going through properties would change behaviour. Regenerating the whole compiled model is the cleaner long-term route. The narrow fix, though, is to point each GetField call at the actual field name, which keeps every other generated argument untouched. Those arguments are nullability, valueGenerated, the sentinel on Ended, and the eagerLoaded flags.

The names have to be exact, because reflection is case-sensitive. They are also not uniform: most are lowerCamel, but Asset's collection field is _contractHistories with an underscore. I'll check each one against the entity class rather than guess from a pattern. DeclaredOnly matters too. Each field must be declared on the type given to typeof. For the navigations, that is AssetContractHistory for Asset, Contract, StartUpdate and EndUpdate, and Asset for ContractHistories. If any field lives on a base class instead, the lookup still yields null. I'll also confirm each field's type matches its property. That means DateTime? for Start and End, bool for Ended, and an ICollection-compatible type for _contractHistories.

This isn't isolated to AssetContractHistory. The same stale-name problem shows up in the compiled types for ImmsTaskTemplate, ImmsTaskSetTemplate, WTStateMachineLink and SRCategory's WtMachines, and across Priority's threshold and warning properties. All of those need the same treatment in the same change, or the context will still fail elsewhere. Any other compiled entity types whose classes moved to explicit fields probably need a look as well.

A test should pin down that the compiled model and the runtime-built model agree. For every property and navigation that has a FieldInfo in the runtime model, the compiled model should have a non-null FieldInfo with the same name. That catches both silent nulls and typos. Beyond that, a round-trip test should save an AssetContractHistory with Start, End, Ended, Asset, Contract, StartUpdate and EndUpdate set. It should reload it through the compiled model and assert the values survive, including the eager-loaded navigations and Asset.ContractHistories.